The settings form's save, load and append handlers cast each dialog's FileName to string even though it already is a string. The casts add noise and hint at a type mismatch that does not exist. They should go, with no change in behaviour.

Three places in the form read a file path from a dialog and wrap it in a (string) cast. The save handler passes SaveFileDialog.FileName to SaveSettings. The load handler assigns LoadFileDialog.FileName to filename. The append handler passes SaveFileDialog.FileName to AppendParameterElements. FileName on a file dialog is probably already a string property, so each cast is an identity conversion. It changes nothing at runtime, but a reader might think the value arrives as object. I'm taking the casts out and leaving the try/catch blocks, the early return in the load path, and the comments as they are.

What needs checking is that these dialog fields really are the standard file dialog types. If one were a custom wrapper whose FileName returns object, removing the cast would break the build, so a clean compile is the real check. There is no behaviour to pin down with a new test. Any existing test of save and load round-trips should pass unchanged.